The logon report drops a user's final logon when no logoff follows it. A session still open at the end of the queried period disappears from the report entirely. It should appear like any other session without a logoff, ending at the day's end, so current or unterminated sessions are not lost.

Today PickLogonItemFromSysLogs walks the logs and keeps an open curItem. When another logon arrives, it closes that item with no logoff and adds it. When a logoff arrives, it pairs the logoff with the open item. After the loop, any curItem still open is discarded, and the summary comment says so. In the test, user1 logs on at 11:00 and again at 12:00. The 11:00 entry shows as 11:00-23:59 because the second logon closes it. The 12:00 logon is never closed, so it vanishes.

The fix is to flush the leftover curItem after the loop. It should get a null logoff and be added, the same way a logon-followed-by-logon is treated, so the existing end-time handling probably shows it as 23:59 too. I will update the comment to match. The test should be renamed and should expect a fourth row, "user1 12:00-23:59", after the other three, with the first row's IP unchanged. A logoff with no open logon still stays dropped.